In the sublot grid, if I clear a row's name and then move to the next cell, which opens its editor straight away, the old name is not restored. The blank name should be rejected and the previous name kept. Separately, the style picker's tooltip should be released when the picker closes.

Today RefreshGrid returns early whenever the grid's current cell is in edit mode, because clearing rows would tear down the live editor. The deferred refresh from QueueGridRefresh is supposed to run after the edit ends. When the user commits a blank name and moves to a cell that opens its editor immediately, though, that refresh fires while the new editor is open. The refresh is skipped, so the row keeps showing the blank instead of the restored old name. Rather than requeueing until the grid is idle, I end the open editor first. I set _refreshingGrid around the EndEdit call so the handlers probably ignore the events it raises. I keep the existing edit-mode check afterward in case EndEdit leaves the cell editing.

The test should blank row 0's name, move to row 1, wait, and assert that row 0's original value is back.

In the style picker, the ToolTip is created but never disposed, so I dispose it when the picker is disposed.